Tiles whose id is an exact multiple of the row width render from the wrong part of the tileset: the source x goes negative and the row is one too low. Every tile id from 1 upward should map to its correct sprite, including the last one in each row.

The tile id is converted to a source sprite position in two places, and both use the same formula: x is (val % actualTileId - 1) * 32 and y is (val / actualTileId) * 32. Ids count from 1, and 0 is skipped by the val > 0 check. The formula works for most ids. Id 40 with a row width of 32 still gives x 224 and y 32. But an id like 32 gives x = (0 - 1) * 32 = -32 and y = 32. The last sprite of a row gets a negative x and falls into the next row. The cause is that the 1-based offset is applied after the modulo instead of before it.

I am subtracting 1 from val before both the modulo and the division, so the id is turned into a 0-based index once. Patching only the modulo-zero case would leave x and y computed inconsistently. Both call sites need the identical formula, and the explanatory comment needs updating. A test should check that id 1 maps to (0, 0), id 32 maps to (31 * 32, 0), id 33 maps to (0, 32) and id 40 maps to (224, 32).